The Mall view code is full of redundant casts: an explicit (uint) on a literal passed to ApplyBuyGoods, and "as GameObject" after GameObject.Instantiate on a GameObject template. They add noise and hide the real types. The code should read cleanly and behave exactly as it does now.

In the Mall view, the gift-pack buy callback calls MallMode.instance.ApplyBuyGoods(3, plGoods.id, (uint)1). The grid-filling code clones baseGridItem with GameObject.Instantiate(baseGridItem) as GameObject. Neither cast does anything. A constant 1 converts implicitly to a uint parameter, assuming that argument is uint, which the existing cast suggests. If baseGridItem is typed GameObject, the generic Instantiate overload already returns a GameObject. The same cleanup is under way across many views, so the Mall file should follow it. I will only drop the casts and will not restructure the code.

I must confirm baseGridItem's declared type. If it is an Object or Component, dropping "as GameObject" would either fail to compile or change the type and need a real conversion. I also need to check that ApplyBuyGoods has no overload that the bare literal 1 would bind to instead. There is no new behaviour to test. A clean build, plus a quick check that a gift-pack buy and a grid refresh still work, should be enough.